When an OPC instance import stays "pending" past its allotted time, the REST client still treats it as a success, and callers believe the instance was imported. The import should be reported as failed when it does not reach success in time. Also, GetReadyStatus should return false for any unreachable controller, not only on cancellation, and the client's swallowed exceptions should be logged.

The import start path polls the import status and throws only when the status turns to failure within the time period. When the loop runs out while the status is still pending, nothing throws, so the caller gets a success result for an import that never finished. I'll add a check after the polling loop: if the status is not "success", throw "Import did not complete within time period". The existing catch then turns that into a failed result. I'm not adding a separate timeout flag because the final status already carries what I need. Along the way, GetReadyStatus catches an AggregateException only when the task was cancelled. A refused or unreachable host probably makes it throw instead of returning false, so I'll catch every AggregateException. The bare catches in import-id generation, import status lookup and instance lookup will log their errors.

For tests, the import test starts an import on a background task and keeps forcing every job in controller.State.Jobs to "pending" until the task ends. It then asserts that Start returns false. The ready-status test adds a second unreachable address, 127.0.0.3, and expects false.